Under Mono, the highlight step that runs right after starting the plugin fails, or at best does nothing useful. Start only returns once the window is already closed, so the initial highlight goes to a window that no longer accepts remote control. Closing the window should end cleanly, with no stray highlight attempt.

Right now the code calls PC.Plugin.Start() and then calls TextBoxSelectionStartChangedHandler(null, EventArgs.Empty) with no condition. That call sends the first highlight so the window marks the column at the caret. After that, a loop pumps messages for as long as PluginState stays Running. Under Mono, Start blocks until the dialog closes, which is probably because of how ModelessDialogUIHandling.Start works. By the time control comes back, the window has given up its remote control, and the highlight message is sent to a plugin that is already gone.

The smallest fix is to send the initial highlight only when PluginState is still State.Running. That is the same check the loop already uses. It keeps the platforms where Start returns at once working as before, and it skips the dead call under Mono. Changing Start itself would reach further than needed. A test should check two things: when Start returns with the plugin Running, the highlight is still sent, and when the state is not Running, the handler is not invoked.